In the JSON command parsing helper, the result of the first deserialization is held in a variable named `obj`, which says nothing about what it holds. Renaming it after what it is makes the dispatch logic and its error comment easier to read. Behaviour must stay exactly the same.

The helper replaces every "{}" with "[]" in the incoming text and deserializes it into a CommandCommon. It then switches on the Command field to choose the typed root class, such as CommandAnnounceRoot for "announce". A missing or null command takes the default branch. The first result sits in a local called `obj`, which reads like a throwaway and hides that it is only a peek at the command name. I am renaming it to `commandCommon`, after its type. The catch block's comment names the variable when it explains that a literal null document leaves it null. That comment has to change with it, or it will point at a name that no longer exists.

This is a pure rename, so the rewrite, the switch cases, the logging of the rewritten json and the null return on failure all stay the same. The same vague `obj` name is also being replaced in a ToString builder elsewhere, as `parts`. Existing tests should be enough: an "announce" payload still yields CommandAnnounceRoot, and invalid or null JSON still returns null.